ApplyCarState in CarScript resolves the shared Definitions into the _definitions field, then immediately copies it into a local alias named definitions and reads every weapon, weapon-upgrade, car-upgrade and car lookup through that alias. The redundant local adds noise and makes it unclear which reference is authoritative. The method should read all of these lookups straight from the field, with no change in behaviour, so it is easier to read and maintain.

Right now ApplyCarState assigns _definitions from the DI container and on the next line does var definitions = _definitions. After that, every lookup uses the local: WeaponDefDict for the main weapon, WeaponUpgradeDefDict when MainWeaponUpgradeId is set, CarUpgradeDefDict for both the ContainsKey check and the fetch, and CarDefDict. Nothing reassigns _definitions between the copy and those reads, so the local always points to the same object as the field. It is pure duplication, and a reader has to check whether the two could ever diverge.

I'll drop the local and point each of those reads at _definitions. I considered the reverse, keeping a local and not storing the field, but the field assignment probably matters to other methods of the class, so I won't touch it. The _weaponsModule and _carsModule resolutions stay as they are, and so does the GetFirstUpgrade fallback when the upgrade id is empty. The error log for a missing upgrade id also stays. Since it only logs, a missing key still throws on the next line, exactly as it does today. That is existing behaviour I'm not changing here.

No other file refers to the local, since its scope ends with the method, so nothing else needs updating. A meaningful test is a behavioural one. Given a CarState with known weapon, upgrade and car ids, it should check that WeaponController.WeaponDef, TurretController.weapon, DamageKoeff and _upgradeDef come out the same as before. With an empty MainWeaponUpgradeId, the first upgrade from the weapons module should still be used.